The safety-tool request relay (GQAQREQUEST) should answer each call from the action and postdata it was actually given. Today a second cabinet, identified by a different mac and mbid, and a second employee logging in there are not reliably served their own data. An upstream "not found" should also reach the caller as a 404 statusCode. Without this, shared kiosks show the wrong person.

The existing test drives GQAQREQUEST through a first cabinet: apiGetuserlist, then apiClientlogin, which yields EmployeeGuid and EmployeeSn 1001. It ends with a single apiGetToollist check and the "无效的请求参数【action】" message for a missing action. Nothing checks that a second set of postdata gives different results. The companion changes in this round are about stale data, such as the region dictionary rewritten on save or disable and private settings re-read after a fresh login. So I suspect the relay probably reuses, or keys too loosely on, an earlier response instead of honouring each postdata. I still need to confirm where in the relay that happens and fix it there.

In the test I am dropping the tool-list assertion, since it only shows that one canned response comes back. I replace it with a second device (mac 5C-F9-DD-71-3A-02, mbid GQMB0002). Its user list must contain exactly one entry, GQ0002. Logging in with yhid GQ0002 and gh 2001 must return exactly one employee, 陈静, and Single() makes a duplicate or empty list fail. apiGetBorrowlist for GQ0002 must carry statusCode 404 through the normal Ok wrapper rather than raising an error. The missing-action case stays as it is. The mock upstream probably needs a GQ0002 entry for this.